The proxy source that LpDnpPublisher writes for a service method with a scalar result does not compile cleanly: the result local is left unassigned. Published models should compile against VisualDaltavo.dll without errors and be usable straight away, so hosts need not hand-edit the output.

For a scalar return, the generator declares the local "returnValue" of the base field type with no initialiser, unlike the other branch. The C# compiler then probably reports use of an unassigned local wherever a path reaches the return before any assignment. I will start the local at default of its own type through CodeDefaultValueExpression. A literal such as 0 or null would be wrong, because the scalar type varies: it can be a decimal for packed fields, an int for integers, or a string. default(T) fits every one of them, and for string it simply gives null.

I am also adding System.ComponentModel to the namespace imports. The generated code probably refers to something from that namespace by its short name, but I still need to check which reference needs it. The test should publish a small model with a service method that has a Result parameter, compile the written source with CSharpCodeProvider against System.dll and VisualDaltavo, and assert that only warnings come back.